When a second Page1 page is created while a COM port is already open, the page knows from BatteryData.PortState that a port is open, but it cannot show that port's name or close it. Also, a timer tick that fires while a reply is still pending can start a second read on the same port. Every page should show and close the one open port, and there should be only one read at a time.

The open state, BatteryData.PortState, is shared across pages, and so are the message log and ListingState. PortName and PortCOM, however, belong to each Page1 instance. A new Page1 therefore sees PortState as true while its own PortCOM is probably null and its PortName is empty. It can neither display the port nor close it, and the port already open stays open. I would rather make PortName and PortCOM static, the same as the rest of the port state, than pass the port from one page to the next. Keeping all port state in one place is simpler. The other places that open and close the port still need a check to make sure they set these static fields.

TimerPort_Event is async void and returns at its await. A tick that fires while a reply is pending sends nothing, because PortFlagRcv is false. I suspect the rest of the try body still goes on to read from the port, so two reads can overlap. To stop that, the handler should return early when PortState is true and PortFlagRcv is false, and its comment should be updated to match. A test should check two things. First, a tick while a reply is pending neither writes to the port nor reads from it. Second, a second page can close the port that the first page opened.